The add-listing wizard tests put a step into the wizard in two different ways. The photo tests use a helper that only knows about the photo step, while the create-step test builds the fragment's arguments and commits the transaction by hand. Any step should go in the same way the wizard puts one, with the model serialized into its arguments. That keeps the tests consistent and makes later steps easy to cover. The standalone input-screen test does not exercise the wizard and should no longer live among these wizard step tests.

Today there is a static helper, PutPhotoStep, that takes the wizard fragment and an AddListingViewModel. It does four things. It sets model.WizardStep to AddListingStep.GetPhotos. It creates an AddListingGetPhotosFragment with a fresh Bundle. It puts the model, serialized with JsonConvert, under the "model" key. Then it replaces Resource.Id.wizardLayout in the wizard's ChildFragmentManager inside AndroidHost.Act. The create-step test repeats the bundle, serialization and replace code inline for AddListingCreateFragment. The two paths differ only in which fragment they construct and in the WizardStep assignment.

I want a single PutStep that takes the wizard, the step fragment and the model. The caller constructs the fragment, so the helper needs no knowledge of the step types: it attaches the arguments and commits the replace. I considered a generic helper with a new() constraint, or a switch on the step enum. Passing the fragment instance is simpler, reads clearly at the call sites, and fits how the existing tests already build fragments with object initializers. The comment above the helper should say that the photo and create steps follow details the server has accepted, and that a step goes in as the wizard puts one.

The WizardStep assignment is the one subtle point. Setting GetPhotos inside a general helper would be wrong for the create step, so it has to leave the helper. Neither photo-test call site sets it afterwards, so the serialized model now carries whatever default WizardStep has. I should check whether AddListingGetPhotosFragment reads WizardStep from its arguments. If it does, the photo tests would need to set it before calling PutStep. The assertions they make cover the "more pictures" message, the photo list, and the camera permission menu with its "No photos yet" text. Those look driven by the images and the fragment's own UI, but this still needs a look.

The create test becomes a single PutStep call with a new AddListingCreateFragment and the same model: SectionId 2, CategoryId 12, Title "Bike". Its assertions stay the same. It expects "AddListingCreateFragment.StartNewListingCreation" and the "Working on your listing" text in the screen dump. Behaviour there should be identical, because the inline code matched what the helper now does.

The test for the input screen goes. It launched ReadStringInputActivity4 directly with a title, a hint and a value, edited the text, submitted, and checked the OnDone trace and the hidden string. It never touches the wizard. Dropping it here does lose that coverage in this file. If nothing elsewhere exercises ReadStringInputActivity4's submit path, that may deserve a test of its own somewhere else. I won't assume one exists. After this, App.AssertHiddenString may have no remaining users in this file, which is harmless. The using for Linq's Last may also become unused, and that is harmless too.

No production code changes. What the tests should pin down stays the same. The photo step shows the remaining-picture count from the model's images. The camera menu explanation and the refusal behave as before. The create step starts creation and shows its working message once it receives its model through arguments. I'll rerun the three affected tests to confirm that PutStep behaves like the code it replaces, and especially that the photo tests still pass without WizardStep being set.